Calls into the document numbering and property lookups do not use one consistent set of enum names. Some pass `TipoRegistro.RegistroIVAVendite`, some `TipoRegistro.Vendite`. Family values appear as `Vendite`, `Acquisti`, `Contabilita` or `ContabilitaGenerale`. The two VAT registration paths in this file still pass the old register name. Every caller, including these two, should use the consolidated enum values, so the numbering lookup stays uniform and the old names can be dropped without breaking compilation.

This file fetches a `NumerazioneDocumento` through `AlbeTorCommon.GetNumerazioneDocumento` in two places. The first is the main registration of `primaNotaContabileEntity`. The second is the automatic entry built from `versamentiIva`. Both pass `TipologiaDocumento.RegistroIvaRegistrazione`, `TipoFamigliaDocumento.Contabile` and `TipoRegistro.RegistroIVAVendite`. The register enum has been narrowed to names like `Vendite`, `Nessuno` and `NonStampabile`, and `RegistroIVAVendite` is one of the old names. Other callers already pass `TipoRegistro.Vendite`, so this file is out of step. Once the old member is gone, it probably no longer compiles.

The fix is to pass `TipoRegistro.Vendite` in both calls. The family argument here is already `Contabile`, which is the value the other callers are moving to, so it stays as it is. The protocol logic after each call is unchanged: the protocol is taken from the numbering only when the entity is not in the Added state. I assume `Vendite` holds the same underlying value as `RegistroIVAVendite`, or that the numbering tables key on it. That still needs a look, because a different integer would silently select another numbering series.

Other files change alongside this one. Family values become `Contabile`, `CicloAttivo` or `CicloPassivo`, and the register value `NonDefinito` becomes `Nessuno`. Any remaining references to the old names elsewhere in the project also need updating. A test should pin down that both paths in this file still resolve the same sales VAT numbering for a given registration date and `CodiceNumerazione`. It should also check that the protocol is assigned only for non-Added entities.